Two near-identical UI tests cover a store-credit refund made from the receipts sheet. One covers a cashier, whose refund is approved on the manager's PIN pad. The other covers a manager, who is asked for no PIN. Both check that the credit code appears in a dialog with an OK button and that Escape closes the dialog while leaving the receipts sheet open. The setup and assertions are duplicated, so they can drift apart. Please merge them into one test that runs for both roles, keeps each role's specific steps, and keeps both focus regressions covered.

The cashier test and the manager test share almost every step. Each builds an espresso scenario, checks out, enters 150 cash, taps payment-confirm and waits for PaymentProgress.Done. Each then opens receipts, waits for the single sale, opens a refund, calls ConfirmRefundAsync with Giftcard, waits for the visible pos-refund-credit-issued-ok button, presses Escape and asserts the ReceiptsView sheet is still there.

They differ in only a few places. The manager test creates the scenario as "refund-credit-mgr" with the manager email. It closes the PaymentView sheets after payment. After OpenRefund it runs the dispatcher jobs and puts focus on the refund-confirm button, imitating a tapped confirm. The cashier test instead waits for PinPadRequest.Approve, enters 1111 and submits. Everything else is the same code, so maintaining two copies is pure cost.

I'll turn the cashier test into an AvaloniaTheory with two InlineData emails, cashier@example.test and manager@example.test. A manager flag comes from whether the email starts with "manager". I'm keeping the existing test name, since it describes what both cases check. The scenario name is chosen from the flag. I keep the distinct names ("refund-credit" and "refund-credit-mgr") rather than sharing one, because the two cases may set up their data differently, and reusing the same names avoids changing anything the scenario setup depends on.

The role-specific steps become conditionals in the order they already run. After payment, only the manager closes PaymentView. After OpenRefund, only the manager runs the jobs and focuses refund-confirm. That must happen before ConfirmRefundAsync starts, because the bug was about the receipts list, drawn before the dialog, giving focus back to the sheet. After ConfirmRefundAsync starts, only the cashier waits for the PIN pad and submits. I am not adding the PaymentView close to the cashier path, because that would change what the cashier case exercises. The shared tail is the same in both cases: wait for the visible OK, run jobs, press Escape, await the refund and assert the sheet. For the manager this is an equivalent check. The old test's summary says Escape used to do nothing because the focus had moved away from the dialog, so asserting that the refund task completes after Escape and that the sheet survives still pins that bug down.

The doc comment needs rewriting to describe both paths. For the cashier, the PIN pad's close gave focus back to the sheet under the dialog. For the manager, no PIN is asked, and the receipts list drawn before the dialog gave focus back to the sheet, after which Enter closed the sheet behind the dialog. Once the separate manager test and its summary are deleted, that history would otherwise be lost.

One edge case: the manager-only focus step uses the null-forgiving Sheet<ReceiptsView> lookup, exactly as the old test did. It depends on the receipts sheet already being realised after RunJobs, and that stays as it was. The theory should keep both regressions covered, with each role's path still taking its own route to the dialog. Nothing outside this file needs to change.